The smoke-test project no longer builds against the current Store API. Several smoke fixtures depend on optional or named parameters that Store probably no longer offers in that form: opening a shift with no argument, naming `inventoryKind`, `creditLimit`, `cost`, `supplier`, `userId`, and passing `paymentDate` to PostDocument. The financial totals smoke and its sibling smokes (payment, invoice workflow, cart performance, barcode report, inventory, scanner focus, insight, experience) need to compile and run again. Their fixtures and expected totals must stay exactly as they are, because every Total check depends on those amounts.

In FinancialTotalsSmoke the fixture opens a shift with `store.OpenShift()`, both as admin and later as the "totals-cash" cashier. It passes `inventoryKind:` by name to SaveProduct, relies on defaults in `SaveContact(0, name, "supplier")`, and uses `creditLimit:` for the customer and `cost: 1200` for RegisterAsset. This fits a Store surface with defaulted parameters. Those defaults and names are probably gone now, since InsightSmoke already calls `OpenShift(0)` and ExperienceSmoke already passes `"", 100_000` positionally to SaveContact. My plan is to match the calls to the signatures that those files already compile against.

The fix is to spell every argument out positionally. OpenShift gets 0. SaveProduct gets "stock" or "service" in the slot that `inventoryKind` filled. SaveContact gets an empty string and an explicit limit: 1_000_000 for the customer and 0 for the supplier. RegisterAsset gets "straight" ahead of the 1200 cost. I could add defaulted overloads back to Store so the tests stay untouched, but production callers probably want these values stated, and one explicit call shape is easier to keep consistent. I also have to check that the positional slots match the current parameter order exactly. A misplaced 1200 or credit limit would still compile and would quietly change the totals.

The same edit runs through the other smokes. Each bare `OpenShift()` becomes `OpenShift(0)`. In InvoiceWorkflowSmoke, `supplier: supplier, userId: 1` becomes just the positional supplier. I should confirm that dropping `userId: 1` gives the same user, which is probably the logged-in admin (id 1). In InsightSmoke, `paymentDate:` turns into `date:`, and the sale must still be dated yesterday, or the today/yesterday/week filter checks will break. Other smokes that are not open here may have the same calls and still need a look.

None of the expected values should move. OpenShift(0) probably means zero opening cash, which should match the earlier default, but I'll verify that. Otherwise shift cash totals would shift. The test is the smoke run itself: every additive Total and the cashier-only view total of 100 have to come out the same.